When report files are synced into the database and excess rows are removed, a report file that exists but fails to load is treated as if it were missing, so its database row gets deleted. A temporarily unreadable or corrupt file should not cause reports to disappear from the database.

Right now the report sync walks the file list. For each file that exists it tries to load it, and any exception is swallowed by an empty catch. Rows still left in the reports dictionary then count as having no file. When removeExcessReportFromDb is set, those rows are deleted. So a file that is present but throws, maybe because it is locked or half-written, loses its row. I could try to track exactly which Guid failed, but a file that throws gives no Guid, so I can't tell which row it belongs to.

The simplest approach is a local loadFailed flag. The catch sets it, and the removal block is skipped entirely when it is true. Saving the infos that did load is left as it is. The scheme sync has the same pattern and should get the same guard. A test should pin down that a corrupt file keeps existing rows and that the normal cleanup still deletes orphans.